The associated equipment table reader stores the actual id column name in a private field spelled "Acutal" rather than "Actual". The constructor parameter is spelled correctly, so the two names don't match, and the typo is easy to copy into new code. A nearby comment in the adapter setup also says "equiment". Both spellings should be fixed without changing any behaviour.

AssociatedEquipmentTableReader takes strActualIdField in its constructor and stores it in m_strAcutalIdField. That field is then used three times when reading: as the DataView sort key, to compare against nCurrentIdInList so a group ends when the id changes, and to set the new current id. The misspelling doesn't break anything. It makes the field name disagree with the parameter it comes from, and anyone searching for "Actual" misses it. I'm renaming the field to m_strActualIdField. It is private, so every reference is inside this class: the declaration, the constructor assignment, the sort and the two reads in the loop. Nothing outside the class should need to change, though a quick search for the old spelling elsewhere is still worth doing. The sort, the -1 sentinel that SaveProperty ignores, and the grouping stay exactly as they are.

The same pass fixes "equiment" in the comment next to the E_ASSOCIATED_EQUIPMENT adapter creation. Neither fix changes anything at runtime. This is a rename, so no new test is needed. If a test exists or gets added for this reader, it should confirm that rows with the same actual id, including rows that arrive out of order, come out as one property holding all their associated ids.